This shared action-manager file no longer compiles against the current core SDK, so the library cannot build. That also blocks the new in-memory SDK test harness from exercising it. The file still uses the SDK's older surface: how the CsEnums types are imported, an enum member name, a context property name, and the argument lists of several lookup and permission calls. The file should build against today's SDK with its behaviour unchanged. Saves should still fill in the app, workspace and creating or modifying user, and permission checks should still deny the same actions.

Today the file imports talretra.cs.core.net.Enums.CsEnums as if it were a namespace. It compares PersistenceCsDatabaseEnum against CsDatabaseEnum.None. It reads csContext.LoggedInCsWksCsUserContextId. It calls GetModelTByCsContextAsync, GetLoggedInCsUserAsync and GetLoggedOutCsUserAsync with only the context. It calls IsCsActionAllowedAsync with five arguments. The integration-code query names its field through nameof(CsModel.IntegrationCode). The neighbouring files already show the direction the SDK took. The role helper switches to a static import of CsEnums and to consistent Cs casing. The view-section manager uses the aspectValue: parameter name and AppViewSectionName. So this file is simply behind the API it consumes.

One cause is an import form. CsEnums is a type holding nested enums, not a namespace, so a plain using cannot reach CsDatabaseEnum, CsDataQueryTypeEnum and the others unqualified. A static import does, and it matches what the role helper now does. I prefer it to qualifying every enum reference with CsEnums., which would touch far more lines in this file. With the import fixed, the remaining errors are member-level. The empty-database sentinel is now CsDatabaseEnum.Empty. The workspace-user-context id on the context is now CsWorkspaceCsUserContextId. The field name should come from ICsModel, since the query targets the interface contract, not the concrete CsModel.

The lookup methods now take a second boolean. I pass false everywhere, on the reading that false keeps the old default behaviour, though the exact meaning of that flag still needs a check in the SDK before I rely on it. The alternative is an optional parameter with a default on the SDK side. That would hide the change here, but every call site in this file sits in audit or default-filling code, so an explicit value makes the choice visible. The same goes for the permission checks. The wrapped manager's IsCsActionAllowedAsync and this class's own overload now both get a sixth argument, which I pass as null. The receiver still decides which one runs: CsActionManager versus the virtual overload here that subclasses may override. The comment that contrasts them by argument count should be reread so it does not mislead.

Several edge cases should keep their current shape, and the lines show they do. The logged-in user is preferred, and the logged-out user is the fallback for creation and last-modified ids. A missing app leaves the model's existing app id alone on update. With no workspace-user-context id on the context, the workspace branch is skipped and validation later rejects the save. The rename of the context property must not flip that condition. It is still a comparison against Guid.Empty. The code default, where Code takes Id.ToString() when empty, is untouched.

Other call sites of the old names probably exist across the project. That includes other managers reading LoggedInCsWksCsUserContextId, comparing against CsDatabaseEnum.None, or calling the lookups with one argument. Those all need the same treatment before anything links. The role helper is moving to HasCsRolePermissionAsync, so anything here that reaches permissions through it should be checked for a synchronous call.

For tests, the harness that resets SimpleIoc and registers in-memory data managers must live in the "Sdk" collection. One test should save a model whose PersistenceCsDatabaseEnum is Empty and confirm it takes the supplied database. Another should confirm the creating user id comes from the logged-in user and falls back to the logged-out user. A third should confirm that a denied action raises CsBreakoutException with the readable action name, with underscores turned into spaces.